Several methods across the Quaveza sources use placeholder variable names such as foo, futz and msga. These names say nothing about what the variables hold, which makes the code harder to read and maintain. Each should get a name that describes its contents, and behaviour must not change.

In this file, ToString builds the text rendering of the board in a StringBuilder called foo. For each string, from the highest index down to the lowest, it appends the string's note name, then a cell for each fret: "-  |" where board[i][j] is -1, otherwise the padded note name. It finishes with a newline and returns the text. The name foo is only a placeholder. Since the builder is what the method returns, ret is a clear, conventional name. The variable is local and no other code can see it, so a rename cannot affect callers.

The same cleanup belongs in the other files: foo and futz become scalesByWord and scales, msga becomes messageSize, the underscore-prefixed locals lose their prefix, and middle becomes noteSpan. Every format string and the loop order stay exactly as they are. A test should compare ToString output on a known board before and after the rename.